In TextureAnimation, and likewise in SpriteAnimation, the working copy of the animation data is held in a field named only `list`. The name says nothing about what it holds: the ordered frames actually played, which may be reversed. Readers confuse it with the source `textures`/`sprites` collection. I'd like a name that states its role. Behaviour must stay exactly as it is.

Right now `list` is the sequence of frames in playback order. Play builds it as a new copy of `textures` and reverses it when `reverse` is set. ItemCount returns its count, and ChangeTexture indexes into it to set `target.texture`. Stop sets it to `textures` itself, not a copy, when nothing has been played yet. The only problem is the name. Next to `textures` and the `Textures` property, `list` reads like a generic temporary, so it hides the fact that this is the possibly reversed frame sequence the base class walks through. I'll rename it to `frames`, which says what the base animation steps over.

This is a pure rename of a private field, so no callers outside the class are affected. I'll make the same rename in SpriteAnimation so the two sibling subclasses of GraphicAnimation stay parallel. I'm deliberately leaving the logic alone, including the fact that Stop aliases the source list instead of copying it. Existing tests should pass unchanged. At most, it's worth confirming that reversed playback and calling Stop before Play still pick the same frames.